Several of the match, move-queue and sequence-builder tests mostly check our fake native host rather than the wrappers. They stub a getter's answer and then read that same value back. They round-trip a field. They repeat the same "host error becomes an Il2CppException" check on method after method. Because of this they break whenever stubbing changes, and they say little about the wrappers themselves. The tests should instead pin down what each wrapper hands the host: the right instance, the arguments in order, and a missing argument as zero. They should keep one clear check of a failed construction.

Right now the match tests lean heavily on `NativeHost.Answer` and `NativeHost.Throw`. The first test allocates a `MatchEndModel` and sets `end.outcome` to `Win`, then reads `model.MatchEnd.outcome` back. The argument-order test stubs `get_MatchType` to `PassAndPlay` and then asserts `model.MatchType` equals it. It also checks that `HasResigned` is false. The move-queue test reads `Blocking` before and after answering `get_Blocking` with true. The timeline test makes `Apply` throw "unknown message" and `PassToNewPlayer` throw "not your turn". The builder test makes `Execute` throw "sequence already running". In each case the value or message on the right side of the assertion is one the test itself planted.

These checks tell us little. When a getter is answered and then read, the only wrapper logic involved is unboxing a return value, and that is already exercised elsewhere, for example by `builder.First<SetPromptCommand>()` reading back `prompt.Pointer`. The error checks all test the same path from a host error to an `Il2CppException`. Doing that once per method adds setup without adding coverage, and it ties the tests to stubbing details that are likely to change. The `outcome` round trip goes through a native field on a bare allocated object, not through any call the wrapper makes. I am not sure what it proves about `MatchModel`, so I will keep only the `Assert.Same` on `MatchEnd`.

The alternative the code suggests is to keep the stubs and tighten them. I prefer to refocus each test on what leaves the wrapper, which is `NativeHost.Calls` with its `Instance` and `Args`, because that is the actual contract. For the timeline, I will let `Apply(move)` run normally and assert that the last call's instance is `timeline.Pointer` and its first argument is `move.Pointer`. That is a stronger statement about marshaling than checking that an exception propagates. I will drop the constructor-args assertion on `TrueTimelineMatchData` along with the `PassToNewPlayer` throw, and rename the test to match.

I will keep one representative error path: `PredictPlayQueue`'s constructor throwing "no match running" and the message surviving into the `Il2CppException`. That test becomes only this, under a name that says so. The `Blocking` checks and the `Enqueue(null)` check leave it.

On null arguments, the argument-order test still asserts `IntPtr.Zero` for the third call's first argument, so the "missing argument becomes zero" behaviour stays pinned once. Its name should now say that instead of claiming it reads back answers. In the builder test, `BookendFirst(null, ...)` repeats that point, so I will call it with `before` and assert all three pointers in order. This matches the `BookendFirst` assertion made earlier in the same test.

Once `MatchType` is no longer referenced, the `lotus.enums` using becomes dead and should go. The other test files that follow the same pattern are worth the same pass: the friend-game data tests, the HUD timer-observer check, the name renderer's stubbed redraw, and the opponent-interaction flavor readback. Their now-unused usings need trimming too, and the whole suite should still build cleanly afterwards. I should also check that no helper such as `Method<T>` is left unused in a way that triggers warnings.